When no model is open, or a family file is active, the footing bars command shows "open a model file first and try again" as a warning. That is normal guidance, not a problem, so it should appear as an informational message, matching how the other commands treat the same situation.

Right now, when `FootingBarsCommand` runs with no UI document, a null document, or a family document, it calls `Tell` with `MessageKind.Warning` and returns `Result.Cancelled`. Nothing has failed. The user only needs to open a project first, so warning styling overstates it. The other commands I'm touching, including column rebar, rebar BOM, copy grid/level, sheet organization and library asset, are moving their "not ready yet" prompts to `MessageKind.Info`. Footing bars should do the same so the tone is consistent across the ribbon. I keep the same text and the same `Result.Cancelled` return, so only the severity of the message changes.

The file also imports `Autodesk.Revit.Exceptions`. I think nothing here uses it by its short name anymore, but I'll check before removing it. A test, or at least a manual run, should confirm that opening the command in a family document produces the Info-kind message and still cancels.